When positioning the cursor on the single chart fails partway through, for example because there is no second cursor or the solve result is bad, the chart is left stuck in update mode and stops redrawing. It should always leave update mode, whether or not the cursor setup succeeds.

Right now chartSingle.BeginUpdate() is called inside the try, and EndUpdate() is the last statement in that try. If anything throws after BeginUpdate, such as indexing LineSeriesCursors[1] when it does not exist or setting ValueAtXAxis from solve.NearestX, control jumps to the catch. The catch only hides the cursor, and EndUpdate is never reached. The chart stays suspended and probably never repaints. The catch also touches LineSeriesCursors[1] again while still in update mode.

I'll move BeginUpdate in front of the try and put EndUpdate in a finally block, so the two calls are always paired. I'm not adding a second EndUpdate inside the catch, because that would double it up on the failure path. With BeginUpdate outside the try, an exception in BeginUpdate itself never leads to an EndUpdate that has no matching begin. A test should force the cursor setup to throw and then check that the chart is no longer in update mode and still redraws.